The context bar's measure pass misbehaves. Items collapsed by an earlier, narrower measure are measured before they are made visible again, so their sizes come out wrong when the bar widens. Under an infinite width constraint, the bar also reports an invalid desired size. The bar should measure correctly and return a finite size in both cases.

In the measure override, each child is measured first and its Visibility is reset to Visible only afterwards. The comment there says the reset is meant to bring back items that an earlier, narrower measure collapsed. Because the collapsed element has already been measured while still collapsed, its DesiredSize is probably zero in this pass. The stacking and overflow logic then works from bad sizes. Moving the reset ahead of Measure lets each child report its real size. The cost is an extra layout invalidation when Visibility actually changes, which I accept.

The method ends by returning constraint.Width. When the bar sits in a horizontally unconstrained host, that width is infinity, which WPF rejects as a desired size. The existing comment already admits this. Rather than clamping to an arbitrary value, I return stackWidth when the width is infinite, since that is the space the visible items actually need. The height stays stackHeight. A test should measure once narrow and then wide, and check that previously collapsed items come back with non-zero sizes. It should also measure with infinite width and check that the desired width is finite and equals the stacked width.